Three Timeline behaviours are wrong today. When Timeline is started directly, as with `player -- Timeline`, it should load the path saved in prefs, including its query (REQUIRE, PAGE). In a looping tour, a slide with a video plays it once and then stays finished, so later laps show a dead slide; the video should play again on every lap. And clicking the map should keep the map's centre, not the clicked point, so that opening another scene with a map, such as Arial, shows the same place.

All of these tests reach the scene through `Open`. It builds a fresh `Player` on `Data` and writes prefs: the caller's own, then `path`, `HudPanelShow 1`, `MapPanelShow 1` and `ConsolePanelShow 1`. Then it runs `scene Timeline` and `wait 1`. That is the route from inside the app. The case that fails is a user starting Timeline straight from the command line, and `LoadsThePrefsPathWithItsQuery` never takes that route. So I split `Open` into a `Prefs` step that only sets up the player and prefs, plus the scene switch. The query test then calls `Prefs(path)`, `P.Load("Timeline")` and `wait 1`. Its current checks stay as they are: waypoints `s_000_` and `s_002_`, and three year children for III. With those checks on the direct load, the query handling is pinned on the path that needs it. Every other test keeps `Open` unchanged.

For the video, the existing test makes a tiny mp4 and checks that the progress ring shows and that `isFinished` goes true. It never lets the slide come round again. I'll add `<tour>true<pause>1</pause></tour>` to the XML so the tour loops. After the first finish, the test steps frames, up to 600, until `Shown(1)`, then waits 0.8 and asserts that `isFinished` is false and `progress` is back between 0.1 and 0.9. The cause is probably that `SlideController` never resets its finished state or the player when its page comes back. I still need to read how the tour re-enters a page before I decide where the reset goes. The frame cap is there so a broken tour fails the test instead of hanging it.

For the map, the current test asserts that the saved `CoordsX`/`CoordsY` equal `control.GetCoords()`, which is the clicked location. That is the wrong thing to keep. The user wants the view they were looking at, and reopening centred on a random click point moves the map. The test will take `OnlineMaps.instance.position` before the click. It then requires the saved prefs to be within 0.01 of that centre. Then it runs `scene Arial` and checks that `Canvas/Map`'s `OnlineMaps.position` is within 0.01 as well. I use a tolerance because the values are floats and may go through projection or rounding. The Arial check matters most: saving the right value is no use if the other scene never reads it at start. I still need to confirm that Arial applies CoordsX/CoordsY to its map.

Edge cases: a direct load happens before any scene has set things up, so prefs must be read early enough that the query still takes effect. A tour of only two slides wraps back fast, and a pause of 1 keeps the wait short. The restart has to begin from zero so that progress lands in range again.

Other test files change alongside this one: menus, sheets, nav thumbnails, carpet and views layouts. Those belong to their own fixes. This file only needs the helper split and these three stronger tests.